Two problems show up at startup and when reading command-line arguments. Any assembly that can't be found next to the executable makes the resolver throw, so other resolvers never get a turn. Also, an argument whose value contains a colon, such as a drive path, is cut short. Both should just work.

The Default_Resolving handler builds a path from the executing assembly's directory plus arg2.Name and ".dll", then calls Assembly.LoadFile on it without checking. When the file isn't there, LoadFile throws inside the Resolving event instead of returning null. Returning null is how a handler says "not mine", which lets the load context try other handlers or fail normally. So I check File.Exists first and return null when the file is missing. A broader fallback, such as probing other folders, isn't needed here. A test should ask for a name that is absent from the folder and expect null, not an exception.

For arguments, argValue comes from argument.Split(':')[1], which keeps only the text between the first and second colon, so a value like C:\dir becomes just "C". Splitting with a count of 2 keeps the rest intact. argName still comes from the first piece, and arguments with no colon keep their current path. A test should pass name:C:\x and check that the value is C:\x.